Validating an agent that has no AgentData crashes with a null reference error instead of returning a validation result. This happens when SipUri is null or empty, because the IgnorePresence rule still runs. Such an agent should validate normally, with the other rules still reported, so callers get a proper validation response rather than an exception.

The agent validator has a conditional rule. When SipUri is null or empty, it checks that agent.AgentData.IgnorePresence equals true. The When predicate only looks at TelUri and SipUri. So for an agent whose AgentData is null, the rule's property expression dereferences null during validation and throws. The caller never gets a validation result. The rules on TelUri, SipUri and the URI prefixes never get reported either.

I'll add an AgentData != null check at the front of that When predicate. The IgnorePresence rule is then skipped when there is no AgentData. I could add a NotNull rule on AgentData instead, but that would make AgentData mandatory. Nothing here says it must be, so I won't change what counts as valid. A null-conditional access inside the RuleFor lambda is no good either, because expression trees don't accept it.

Tests should cover three cases. An agent with an empty SipUri, a TelUri and null AgentData validates without throwing and reports no IgnorePresence error. The same agent with AgentData.IgnorePresence set to false still fails with "When SipUri is null or empty, IgnorePresence must be true". The TelUri/SipUri rules still fire when both are empty and AgentData is null.